In the cached DC object type service, the full list of object types can go stale. After an object type is created, updated, deactivated, reactivated or deleted, callers that read the full list still get the old contents until the cache expires. A new type may be missing, an edited one may show old values, and a deleted one may still appear. Every write should make the next full-list read return current data from the underlying service.

The cache wrapper has two stores. `cache` is keyed per `MCode`. `cacheFull` holds the whole list under the empty-string key. Today `Update`, `Desactivate`, `Reactivate` and `Delete` call the inner `dcobjectTypeService` and then remove only the per-code entry from `cache`. `Create` passes the call straight through and removes nothing. A comment in `Update` says outright that the full list keeps the old copy. So any reader of the full list sees pre-write data: new types are missing, and deleted or deactivated ones linger.

The fix is to also remove `string.Empty` from `cacheFull` after each of these five writes. I could patch the cached list in place, but dropping the entry is simpler. It cannot diverge from the service, and a write is rare next to a read. I keep the existing order: service call first, then the removes. That way a throwing call leaves both cache entries as they were. `Create` has no per-code entry to drop, since the new code was never cached, so it only clears the full list. The comment in `Update` needs rewording to match the new behaviour. Tests should load the full list, call each write method, then load again. They should check that the inner service is queried a second time and its new result is returned. They should also check that a throwing service call leaves both cached values in place.